No test shows that a normal shot through a bullet trigger zone starts its animations. A player's bullet fired through such a zone should set all three linked animators to running, so the talking men in mission 3 react when shot near. This should be covered by a test.

The existing tests in this class drive the engine directly, for example running it for 0.1 seconds and checking NavMeshAgent speed. The gameplay helpers Open, Play and Shoot in GameplayTests are private, so another test class cannot open a mission and fire an ordinary shot. I am making those three internal instead of copying them. The bullet prefab built in the test fixtures is only a tagged GameObject with AS_Bullet and no collider. Because of that, a trigger volume probably never receives an overlap from it, and a bullet_trigger would never fire in a test. I am adding a small trigger SphereCollider of radius 0.01 so the fake bullet behaves like a physical one. I do this instead of calling the trigger by hand, so the real path from the shot to the zone is tested.

The test opens mission 3 and plays. It builds a 10-unit box zone high in the sky at (0, 50, 30), which keeps mission geometry out of the shot. It hangs three child Animators as anim1 to anim3 and shoots at the zone. After running the engine for 0.5 seconds, it asserts that every animator has turn_run_0 set. I check all three, not just one, so a zone that wires only some of its animators fails.